The multi-order desk tests cover opening the desk but none of what a trader does next with a parent order. Two jobs have no test. The first is clicking a parent: it should narrow the orders pane to that parent's child orders and put the parent's number and symbol in the menu title, for example "7001 - Emaar". The second is rejecting a parent from the Cancel/End Parent Order panel: the reason typed there should reach the server, and the panel should close. Without tests, a regression in either job would go unnoticed.

The test class already has a body that starts the mock server, opens the desk through `OpenDesk(httpPort)`, and kills the server in a `Finally`. It runs inside the Cybenix app domain via `ClientSession.RunInCybenix` and reaches private members through reflection with `ClientSession.Member` and `ClientSession.Flags`. I want two more facts that go past opening the desk and exercise what happens after the user picks a parent row in `iGridMultiOrders2`.

Both tests start by selecting a parent, so I'll factor that into a small shared helper. It walks the grid rows, activates the one whose "ID" cell matches, then invokes `iGridMultiOrders2_MouseClick` with a left-button `MouseEventArgs`. Calling the handler directly is simpler than synthesising a real mouse click on an unshown form, and it runs the same code path the desk uses. A risk I accept is that the handler probably reads the active row, not the click coordinates, so zeros are fine. That still needs a look in the handler.

For the child-orders test I look at `IgroupMultiOrderPage`'s `iGridgrouped` and collect `OrderID` from rows that are not `IsFilteredOut`. I read it that way because the pane probably narrows by filtering rather than rebuilding rows. For parent 7001 the mock data should yield just "5004", and the menu item `OrderNumSymbolToolStripMenuItem` should read "7001 - Emaar". These values depend on the mock server's fixtures, which I should confirm match. This path seems to need `frmNewMaster3` set on the master's static `frm` field, since the desk probably reaches through it. So I set it before opening and reset `TimeStamp`, `frm` and `objMasterAPIConnection` in the `Finally`, so later tests in the same domain start clean.

For the reject test, I select parent 7003 and invoke `EndOfDayToolStripMenuItem_Click`. That is the handler behind Cancel/End Parent Order, although the name is unclear. I then assert that `PnlRejectOrCancelParent` is visible and that `lblRejectOrder` mentions 7003. I type "Outside limits" into `txtRejectOrderReason` and invoke `BtnRejectOrderWithReason_Click`. To know what went out, I read the server's standard output on a background task into a locked `StringBuilder`. I then check it for the request to `MultiOrderRejectModifyRequestAPI.php` carrying `concealedOrderId=7003` and the reason URL-encoded as `Outside%20limits`. The encoding matters: a reason with a space must not break the query.

The reply triggers a message box, so I wrap the click in `ClientSession.AnsweringYes`, which answers dialogs until a condition holds. The condition is "request logged and `btnOK` enabled again". The re-enabled button is how I know the reply has been handled rather than merely sent. After that the panel should be hidden. The final assertion passes the log as the failure message so a mismatch shows what the server actually saw.

Edge cases: the reader task ends once the killed process closes stdout, so it doesn't leak. Both tests dispose the desk before the `Finally`. If an assertion fails, the desk isn't disposed, but the server is still killed. What these tests pin down is the filtering to a single child for 7001, the title format, panel visibility on open and close, and the exact encoded request.